In an online game, the joining player can pick a colour before, between, or after the host's army and map arrive. If the host's army arrives before the joiner has picked a colour, the game still starts on the host's map, but the host's units are missing on the joining side. Picking the colour sets up a new game, so anything loaded earlier does not survive. The joining side should always start on the host's map with both armies present, whatever the order in which the colour pick, army and map happen.

On the joining client, OnReceiveUnitsAndTerrain_LoadUnitsAndTerrain loads the received army as Player1 straight away, no matter where the colour pick stands. When the master's army comes first and the colour is picked afterwards, the pick sets up a new game, and that army is lost. The other path goes through WWWSlavePostGettingMapData once the colour is picked. That path expects the board to be ready, but the master's units are gone by then. Today the only covered order is colour first, then army, then map, which is why this has not shown up.

I do not want to reorder the colour-pick flow or make the new-game setup keep existing units. That reaches further and could affect single-player. Instead, the non-master side keeps the received army when ColorPicked is false and applies it later. The right place to apply it is WWWSlavePostGettingMapData: it runs after the pick and after the map is in, and the army goes into Player1 just before MainScene's own post-map step. Right now the later caller, guarded by ColorPicked, calls Constant.KD.MainScene.WWWSlavePostGettingMapData directly. That skips the override, so it has to call the local override instead, or a held army would never be loaded on that path. Both paths then share one place that loads the army.

Edge cases: a stale army from an earlier session must not leak into a new one, so I clear the held value in OnJoinedRoom_IsNotMasterClient. I also clear it as soon as it is loaded so it is never applied twice. When the colour is picked first, the existing immediate load still runs and nothing is held. The master's side does not change.

The test for the joining side should become a theory over the three positions of the colour pick: before the army, between army and map, and after both. For each one it should check that the game reaches Game mode with "Opponent's turn", and that both armies have 16 units as seen from the joining side. The counts should be taken both from the screen and from GameControl for PlayingAsHuman and PlayingAsOpponent. The "Awaiting Map" status should show only when the pick comes before the map.